When printing under Mono on Linux through CUPS, the lists come out wrong: the text is too large and sits too low, rows are lost at the bottom of each page, and the header covers the first rows. Printed output should match Windows and the on-screen preview.

The PrintPage handlers of the parts list, the two other lists and the Versandliste draw with the Graphics they receive, in page unit Display (1/100 inch). Under Mono, libgdiplus converts lines and rectangles from Display into PostScript points, but it draws text without that conversion. So text comes out larger by a factor of 100/72 and shifted down, while the rules stay in place. That explains why rows fall off the page end and why the header overlaps the first rows.

Instead of correcting each DrawString call, I add a shared static helper on Drucker. Each PrintPage handler calls it first. It sets PageUnit to Point and applies a 0.72 scale transform, so text and shapes go through the same path. It acts only when Mono.Runtime exists, DpiX is not 96 (the preview) and PageUnit is still Display. That leaves Windows and the preview unchanged. A test should check the list's row order and count, not pixels.